Reading the Title of a link whose title field has no value crashes instead of returning an empty title. A link with a blank title field is normal data. It should give an empty string, the same as when the title index is out of range.

The Title getter already returns String.Empty when TitleIndex falls outside LinkedFieldList. Otherwise it looks up the owner object's property for that linked field and calls Value.ToString(). When the title column is null for a row, Value is null and the call throws. The comment above the getter even records this as known behavior. A missing value should be treated like a missing index, so the fix is Convert.ToString, which returns an empty string for null. I prefer it to an explicit null check followed by ToString because it reads as one expression. It also matches how the group-by key code elsewhere is being changed for the same null case. The comment needs rewording so it no longer describes a throw.

A test should build a class with a Link field whose LinkedFieldList names a text field. It should then create a MetaObject with no value in that field and assert that the link's Title is the empty string.